Search suggestions built from policy items carry only text and a selected flag. They have no cell type, so the search list cannot show them in the intended options style. The same gap shows up across the CI, incentive and commission screens. Each suggestion (insured client name, owner client name, policy number) should be tagged as an options-type cell.

In this handler, a lambda walks the policy items. For each one it adds a distinct ItemCell with IsSelected = true for the insured client name, the owner client name and the policy number, skipping any text that is already present. The comment says each value is listed only once, with no link to the policy. None of these cells sets ItemCellType, so each gets whatever the default is. The search UI probably picks its template or tap behaviour from that type. That would explain why these results don't behave like option entries.

The simplest fix is to set ItemCellType.Options on all three creation sites. I'm not changing the dedup or selection logic, because duplicates are still detected by Text alone. The view models now override GetSearchResults to call the CI, incentive and commission handlers, so their search paths probably need the same tagging. I still need to check those. A test should assert that every cell from this search has ItemCellType.Options, IsSelected true, and unique Text.